The test suite checks the same behaviour in several places. It signs in and walks the same screens over and over, and that makes the suite slower than it has to be. One case is the journey that registers a product on a site still pending on the phone. It has both its own dedicated test and this longer journey test. Fold those checks into the journey, so the scenario is covered once while the suite loses nothing it now verifies.

Right now this journey test creates "Wawel Boiler Room" from the phone, picks it, types the serial AVM3-2022-20817 and saves the product. Then it opens Pending registrations and reads the site's ServisId from the server store. All it checks is the rows shown on MyActivitiesPage. It never confirms that the site was picked on the product form, that the save message said the product is waiting for approval, or what the server stored. A separate test covers those for "Nowa Huta Works": IsApproved false, a siteRegistrations entry with status "PEN", and the product pointing at the site. It repeats the whole sign-in and site-creation flow just to check them.

I'll move those checks here and delete the separate test. Right after tapping the new site, I'll assert the "tap: Site | * | Wawel Boiler Room" row. After saving, I'll assert "is waiting for approval". Inside the existing lock on Store.Sync, I'll keep the site record, not only its id, and assert all three server facts. The lookup now happens before the Pending registrations tap, not after it. That seems fine: the store already holds the data once the save returns. The siteId is needed for the later row assertions anyway.

The other removals follow the same pattern, and each needs a place that still covers it. The J4 select-mode test moves into the product-wizard flow. The culture-preference check goes into a settings test, though the restart-with-pl-PL half goes away and that's worth noting. The external-user Special tools check is said to be covered by SignInTests, and the "+" privilege check by ServiceTests; I should confirm both of those really do it.